The owner of a fundraising page has nothing on the page screen's toolbar for managing the page. It offers no way to reach the page options. A page that has closed, or has gone past its expiry date, cannot be reopened from here. If the page is deleted elsewhere, the screen stays showing a page that no longer exists. I want three things for owners. They should be able to open the page options from the toolbar. They should be able to reopen a closed or expired page for a week, a month, a year or until a chosen date, and get a confirmation. The screen should go back when their page is deleted.

The fragment already shows or hides toolbar items by the `_ownPage` flag: post update, edit and edit offline total. It subscribes to view-model events such as DonationCompleted and PostedFundraisingUpdate, each detached and then re-attached so they are never wired twice. The menu-click handler maps item IDs onto view-model commands, for example EditNotificationsCommand. None of this covers page management. There is no entry to the options screen, no way to reopen a page, and nothing reacts when the page is deleted.

I'll add two menu items. Page options is shown only to the owner and simply runs ShowPageOptionsCommand. Reopen page needs a tighter rule. It shows only when the page is the user's own, the FundraisingPage is loaded, and the page is either not Active or its ExpiryDate.Date is before today. I compare the date parts so a page that expires later today still counts as open. I fold the null check into the condition so the menu can't fail before the page loads.

For reopening I use a simple AlertDialog list rather than sending the user to the options screen. That keeps the action one tap away from the toolbar. The first three entries map by index onto ExtensionPeriod Week, Month and Year and run ReopenPageByExtension. The fourth opens a DatePickerDialog set to today, with Month - 1 because Android's picker counts months from zero, and passes the chosen date to ReopenPageBySpecificDate. Cancel is the last entry and does nothing. The options screen's own date extension starts its picker at the current expiry date. Here today makes more sense, because the page is already expired or closed.

Two new events need the same detach-then-attach wiring. For PageDeleted I pop the back stack on the UI thread through the activity, because the view model may raise it off the main thread. For PageReopened I act only on success: I hide the reopen item and show the toast "Your page is open again." A failure is probably reported by the view model, which still needs a look. It's also worth checking whether PageReopened can fire off the UI thread. If so, the menu change and the toast should be marshalled as PageDeleted is. The menu XML needs both new item IDs, and the view model has to expose the commands and the PageReopendEventArgs type. That type name looks misspelled, but I'll match whatever the view model declares.

Tests should cover the visibility rule: hidden for non-owners and while the page is null, shown for an owner's non-Active page, and shown for an Active page whose expiry date is yesterday but not one expiring today. They should check that dialog indices 0–2 send the right ExtensionPeriod, that index 4 sends nothing, and that the chosen date reaches the specific-date command. They should also check that a failed reopen leaves the menu item visible.